Random picks across the game are wrapped in `Mathf.Round` and casts that do nothing. This happens when choosing electron slots on each ring, the antimatter roll, electron and nucleus colours, and the atom picked for a level. Each integer draw is turned into a float, rounded and cast back. The ring 1 electron position also has an extra int cast. This noise makes readers wonder whether rounding or truncation matters, and the comments have to explain that it doesn't. I want these expressions to read as the plain integer draws they are, with identical game behaviour.

Every random selection in the electron placement code calls the integer overload of `UnityEngine.Random.Range`, for example `Range(0,8)` for ring 2 and `Range(0,72)` for rings 6 and 7. With int arguments this overload already returns an int from the minimum up to one less than the maximum. The code then passes that int to `Mathf.Round`, which converts it to float and rounds a value that is already whole. The result goes into the float `temp`, or is cast back to int for `randomAntimatterSpawn`. The rounding cannot change anything. It only suggests that a fractional value might appear, and a reader might take that to mean the float overload is in play. That is the confusion I want to remove.

Nothing is broken, so this is about clarity. The fix I want is to assign the integer draw directly. `temp` stays a float, so the int converts implicitly, the same as it does today before `Round`. The taken-slot lists still get the same whole numbers. The `temp == takenLocTwo[j]` comparisons still compare exact whole floats. Every value here is under 72, so it is represented exactly. The antimatter roll becomes a direct int assignment with the same 0 to 9 range. The existing comment's odds of (5 + ring) in 10 still hold.

Another option would be to switch everything to the float overload and keep explicit rounding. That would change the distribution, because rounding `Range(0f,8f)` gives 0 and 8 half weight and makes 8 possible. That would break the slot logic. Keeping the int overload and dropping the wrapper is the only option that leaves behaviour untouched.

The ring 1 position uses `(int)(Mathf.Pow(-1, i)) * 2.1f`. `Mathf.Pow(-1, i)` with a whole exponent gives exactly 1 or -1, so truncating to int changes nothing. I'll drop the cast and multiply the float directly by 2.1f. The comment already describes the result: electrons at x = +2.1 and x = -2.1 alternating by parity. This stays true. I'm not touching the slot-search loops themselves. Their structure and the existing comments about how many slots each ring has stay as they are.

The same pattern appears elsewhere, and I'll clean it up together so the project is consistent. Electron `setColour` and both nucleus colour draws use `(int)Mathf.Round(Random.Range(0, 6))`. The nucleus comment that says "Round has no effect on an int" should lose that sentence once the call is gone. Main picks `currentAtom` from `levelStartNumbers` the same way in two places. Its comment sentence saying `Mathf.Round` only round-trips the int should also go, while the explanation of the level boundaries stays. Any remaining `Mathf.Round(Random.Range(` uses across the project still need a search to confirm they are all int draws and not the float overload, where removing rounding would matter.

A test should pin down that the behaviour is the same. For each call site, repeated draws should land in the range from the minimum to the maximum minus one, and never reach the upper bound. That means colours 0 to 5, slots 0 to 7 on ring 2, and atoms within each level's boundary pair. Ring 1 electrons should sit at exactly +2.1 and -2.1 on x for even and odd `i`. A seeded run before and after the cleanup should produce identical slot, colour and atom sequences.